Items lying in a scene in an existing save keep whatever description, price, icon and stats they had when the save was written. After the shipped item data is updated, old saves still show stale values on those pickups. The update-save step for a scene exists but does nothing. When a scene's pickups are about to be placed, their save rows should take these values from the shipped database. Separately, the ammo loaded in a weapon gets its icon size with row and column swapped, so its icon is drawn with the wrong shape.

Right now `UpdateSaveData(sceneName)` is an empty method. Any pickup row written into a save keeps its old description, price, icon and stat columns forever, even after the default database changes. The data needed to fix this is all there. PickUpData in the save holds each scene's items as JSON, and each carries its `Table` and `Id`. The item tables in the save hold the names. The default database holds the current values under the same names.

I match by name rather than by Id. Save rows are inserted with a null `@Id`, as the parameter lists in the item classes show, so save Ids probably don't line up with default Ids. The plan has three steps. First, collect the scene's PickUpData items, skipping any with `Id` not above zero or whose `Table` has no entry in `itemFactory`. Second, look up each one's `Name` in the save. Third, query the default database per table and name, build a `BaseItem` through the existing factories, and hand each to `UpdateItem`, running its command against the save. I still need to look at `UpdateItem` to confirm it writes only the columns I intend (description, price, icon, stats) and leaves count, wear state and magazine contents alone.

I considered calling `GetAllItems` on the default database and diffing everything. That reads every row of every item table to update a handful of pickups in one scene, so I query per name instead. I'm still giving `fromTemp` a default of false, because other callers want the plain default-database load.

Several details need care. WeaponItem is read through a join, and `Cmd.GetAllFromTable` for it probably already ends in a WHERE clause, so the name filter is appended with AND and qualified as `WeaponItem.Name`. Other tables get a plain WHERE. A name missing from the save, or one renamed or removed from the shipped data, simply produces no update; that row stays as it was. Each reader is finished before the next command runs on the same connection. The default database gets its own connection, opened inside the save connection's scope. I reuse one command per connection and clear its parameters between statements so stale `@SceneName` or `@Name` bindings never leak into the next query.

While checking the factories I found the column order really is 5 IconColumn, 6 IconRow. The SpecialItem parameter list writes IconColumn before IconRow, which matches. The AmmoItem factory already passes 6 then 5, but its comment has the names backwards. The ammo nested inside the weapon join passes 26 then 27, which swaps row and column for a loaded magazine's icon. Since `UpdateSaveData` now builds weapons through this factory and writes their values back, the bug would be copied into saves. So I'm fixing it to 27 then 26 and correcting both comments to say the row column comes first.

A test should set up a save whose pickup for some scene has an outdated description and price. After calling `UpdateSaveData` for that scene, that row should match the default database. Pickups in other scenes should be untouched. A pickup whose name no longer exists in the defaults should be left as is and throw nothing. For a weapon pickup, the test should check that both the weapon's and its ammo's `IconSize` row and column match the default row. It should also check whether the loaded round count survives, which depends on what `UpdateItem` writes.